In the script manager document, the expressions and modules child documents are bound to the script document itself, not to the workspace. The expressions need workspace-level monitoring, so they do not work properly. The children should be bound to the workspace and still receive the document's module type.

Today InitializeCore in the script manager view model creates a MonExpressionsDocumentViewModel and a MonModulesDocumentViewModel. It calls SetBound(this) on each, then SetModuleType(ModuleType), then Initialize(model). SetModuleType gives them the module type they need, but monitoring the expressions depends on the workspace as the bound object. A child bound to another document probably cannot reach the workspace's monitoring. The fix is to pass KnownBound, which is probably the workspace this document itself is bound to, instead of this. The module type still comes through the separate SetModuleType call, so nothing is lost by no longer binding to the document.

I bind both children the same way so they stay consistent, and I update the summary comment to match. I still need to check that nothing inside either child relies on its bound object being the parent document, and that KnownBound is already set when InitializeCore runs. A test should open the scripts document and confirm that the expressions child is bound to the workspace, carries the right module type, and that monitoring its expressions works.